On a fresh account where the roaming application-data folder does not exist yet, the commander's saved state ends up in the wrong place. Test setup that resets that state, and clearing Mac bookmarks, can also fail when the file or its folder is missing. State should always go to the per-user location, and resets should not fail when there is nothing to remove.

`CommanderState.Folder` calls `Environment.GetFolderPath(SpecialFolder.ApplicationData)` with the default option. That option verifies the folder, and when the folder is missing it returns an empty string. `Path.Combine` then yields a bare relative "Welnovo", so Load and Save would resolve against the working directory. I'll pass `SpecialFolderOption.DoNotVerify` so the real path comes back even before the folder exists. I expect Save to create the directory, but I still need to confirm that. Creating the folder inside the getter would be the other option, but it puts a side effect on every read, so I'm not doing that.

The test helper `TestApp.Open` builds the same path by hand with the verifying call. It calls `File.Delete` without a guard, which can throw when the directory is missing. I'll make `FilePath` internal so the helper reuses it, and I'll guard the delete with `File.Exists`. `MacBookmarkStore.Clear` gets the same guard. A test should open a window without `keepState` on a clean profile and not throw.